Several job tests open a normal round with the same three steps: start the game, wait and click StartGame, then run until the first target appears. One of them leaves out the last step, so its starting point quietly differs from the others. Every round-based test should begin from the same known state, and the setup should be written once.

Right now three tests in JobTests start with Start, then Do("wait 2.6", "click StartGame"), then RunUntil(() => Target). One of them passes platform and package arguments to Start. LosingOffersReviveThenGivingUpEnds does the first two steps but not the RunUntil, so LoseRound begins before a target exists. That setup is copied in many places, and the copies already disagree. I am moving the sequence into a StartRound(params string[] args) helper on Play, right next to Start. It forwards args to Start, so the Android/Normal test keeps its arguments. A helper that stops before the wait would keep every caller writing the same tail, so it should go all the way to the first target.

The edge case is the revive test. It will now wait for a target before losing. I think that is the more honest starting point, but LoseRound needs checking to make sure it still reaches the OverHitPlane/VideoBT state from there. Each test should keep its assertions unchanged: the health and score checks, the doubled gold and the rank stars. That way any failure points at the setup and not at the rules being tested.